The source-generated mediator class lives directly in the `Dispatch` namespace, next to the hand-written contracts (`IMediator`, `ISender`, `IRequester`, `IPublisher`, `DynamicHandlerRegistry`). The IO side does the same with its generated outbox-route and topic resolvers in `Dispatch.IO`. This mixes emitted code with the library's public surface and invites name clashes. Generated types should sit in their own `Generated` sub-namespace, as the IO registration class already does. The `DispatchServiceCollectionExtensions` registration output must keep resolving `IMediator`, `ISender`, `IRequester` and `IPublisher` to one scoped mediator instance.

Today `DispatchServiceCollectionExtensions` registers `global::Dispatch.Mediator` as a scoped service. `IMediator`, `ISender`, `IRequester` and `IPublisher` are then each added as scoped factories that call `GetRequiredService<global::Dispatch.Mediator>()`. All four interfaces therefore share one concrete instance per scope. Before that, the dynamic handler registry is added as a singleton and exposed as `IDynamicHandlerRegistry` and `IDynamicDispatcher`. That part does not need to change. Only the concrete mediator type is moving.

The mediator is generated code, but its fully qualified name puts it in `Dispatch` alongside the real contracts. The IO registration already lives in `namespace Dispatch.IO.Generated`, yet it still points at `Dispatch.IO.OutboxRouteResolver` and `Dispatch.IO.TopicResolver`. So both generators currently leak their output into the public namespace. I am moving the emitted types to `Dispatch.Generated` and `Dispatch.IO.Generated`.

Every reference has to follow the move. In this file that means the `AddScoped<Mediator>` call and the four factory lambdas. In the IO registration it means the two `AddSingleton` implementation types. I could add a `using` to shorten things, but the emitters write fully qualified `global::` names everywhere. I am keeping that style so the output never depends on the consumer's usings or risks ambiguity.

The edge case that matters is a partial update. If the class moves but one lambda still names `global::Dispatch.Mediator`, compilation fails. Worse, if a stale type of that name existed, one interface could silently resolve to a different instance. That is why all five references move together. This file looks like captured generator output, so its sibling snapshots probably need regenerating too. Any hand-written code that names the concrete `Mediator` type, rather than an interface, still needs a look.

For tests, snapshot comparison should pin the new names. A runtime check in a built provider should confirm that, within one scope, `IMediator`, `ISender`, `IRequester` and `IPublisher` all return the same instance, and that this instance is of type `Dispatch.Generated.Mediator`. Integration tests that build hosts through these registrations, such as the federation relay and sync tests, should keep passing unchanged.